On the order-entry form in SupplierOEMOrderReject, the order that gets submitted differs from what the user sees. The address label shows province, city, region and street, but the saved DeliveryAddress holds only the street part. Whatever the buyer types in the remark box never reaches the order. Closing a voucher row leaves "0" in its box, when the box should be empty.

The submitted order should carry the full address exactly as the label shows it, plus the buyer's remark. A closed voucher box should be left blank. The sibling order forms should behave the same way.

This form fills the address in three places: on load and in two further handlers that re-query the chosen address. Each one looks up the province, city and region names into ProvinceCode, CityCode and RegionCode. Each then sets uiLabel3.Text to those three names joined with dezgd1["address"]. But OrderInPutDto.DeliveryAddress is given only dezgd1["address"]. The user confirms one address on screen and the order stores a shorter one. The related forms (ResellerShoppingCartMainOK, SupplierOEMCarMainOK) have the same mismatch in their re-query handlers, and that needs fixing in the same pass.

The fix is to store the same joined string that the label shows. I could instead read uiLabel3.Text back when the order is submitted. The submit handler already does that kind of read-back for lblAddressID, turning it into ResellerAddressId. But copying from label text is fragile: it ties the saved data to what is displayed. So I'll assign the joined value at the same point the label is set, in all three places. If no region row is found, RegionCode simply keeps whatever it held before. Label and DTO then still match, because both are built from the same variables in adjacent statements.

The remark is simpler. The submit handler sets AfterMoney, AfterMoneyTage and voucherList on OrderInPutDto, but never BuyerRemark. I'll add BuyerRemark = uiTextBox2.Text next to voucherList. The text goes through as typed, with no trimming. An empty box gives an empty string, which I think is fine. uiTextBox2 is the remark box the tests write into, and I'm assuming the other forms use the same control name.

Then the voucher close buttons: uiSymbolButton10 (whose body resets uiTextBox3), uiSymbolButton4, uiSymbolButton7, uiSymbolButton9 and uiSymbolButton12. Each resets its text box to "0", hides its panel, shrinks flowLayoutPanel1 by 100 and removes the matching voucher from voucherList by TextName. Leaving "0" behind looks like a real amount. I'll change each reset to an empty string. The risk is code that parses these boxes with decimal.Parse or int.Parse while the row is hidden. An empty string would throw where "0" did not. Before I trust this, I need to check that the payable recomputation goes through voucherList and not the hidden boxes, and that reopening a row doesn't parse its box. The sibling forms get the same change, so they stay consistent.

No other behaviour changes. The PType checkbox handling, the height bookkeeping and the way vouchers are matched all stay as they are. AfterMoney still does decimal.Parse on uiTextBox26, untouched here.

For tests, the existing address test should go further. After loading, set uiTextBox2 to a remark and click uiSymbolButton1. Then assert three things: ResellerAddressId still equals the parsed lblAddressID; DeliveryAddress equals the full "province+city+region+street" string the label shows; and BuyerRemark equals the typed text. A theory run over all three FrmEntry_Save_OK types should check that the payable follows the discount and vouchers, and that closing a voucher slot works without any message. Ideally it should also confirm the closed box is empty, and that the re-query handlers store the full address too, since that is where the bug actually was.